The list helpers that several normeto.libs files call through NORMETOList are now reached under the name ValneVo. Also, the top-level NORMETOAdmin namespace these files import is now a type inside normeto.libs. As a result the files no longer build. The export and printing helpers, along with their neighbours, need to compile against the current names again, and their audit-wrapper behaviour must stay exactly as it is.

This file imports the top-level NORMETOAdmin namespace. It calls NORMETOList.Add(ref list, item) to put a single AuditLog_RecordAction.AddWrapper into a list that starts as null. It does this so the single-wrapper printToFile overloads can forward to the list-taking ones. Neither name resolves any more. NORMETOAdmin is probably now a class under normeto.libs, and the list utility is probably exposed as ValneVo in normeto.opti.utilities. I considered a using alias, which keeps NORMETOList in the source, and another sibling file already aliases that type. I would rather call ValneVo directly so the call sites match the real type. I would also switch the import to using static normeto.libs.NORMETOAdmin, so that nested members stay reachable without qualification.

The behaviour must not change. The call still passes a null list by ref and expects it to be allocated and given the one wrapper. Whether a null item is appended or skipped is up to ValneVo.Add, and that still needs a look. The same renames go into the other files that call Add, NotNullOrEmpty, InsertIntoSortedList, Sort, getNewList and SearchList_GetFirstMatching, along with their stale imports. A test should call each single-wrapper printToFile overload. It should check that the list-taking overload receives a one-element list containing that wrapper, and that the rest of the project builds cleanly.